On the Quebec TP-1 Schedule G (TP1LPP) calculation, the total on line 26 leaves out the amount on line 3, so the reported total is too low whenever line 3 is non-zero. Line 26 should include line 3 with the other amounts in its column.

In CalcTP1TotalIncome_CalcScheduleG, lines 24 and 25 use NCSum over explicit line lists (1, 5, 8, … 20 and 2, 6, 9, … 21), so each starts from the first row of the schedule. Line 26 is built as DestG_TP1LPP.Sum(7, 23, 3) plus line 23. That Sum call probably steps from line 7 by 3 up to 23, which picks up 7, 10, 13, 16, 19 and 22 but never line 3, the first row of that column. Lines 24 and 25 do include their first-row counterparts, so line 26 is inconsistent with them.

I can't just move the Sum start to 3. The first row is offset by four lines, not three, so stepping by 3 from 3 would pull in lines 6, 9 and so on from the wrong column. Adding DestG_TP1LPP[3] as its own term to the existing expression is the simplest fix. A test should give line 3 a non-zero value and check that line 26 equals line 3 plus the stepped lines plus line 23, while lines 24 and 25 stay unchanged.